Running a context command such as Delete Connector from the UI with nothing selected in the browser should leave the document as it is: the connector stays in place, no delete transaction gets committed, and nothing fails. I want that behaviour guarded so an empty selection can never silently change data.

The selection-status code in CeBrowser sorts each selected node by type. It collects connector ids into SelectedConnectors, and for void bodies it currently adds the node id to SelectedVoidsGeometries. The remove request and the node removal key a void body by its name, which is the node's label, so the label is what belongs there. A void-body group node should also count as a void selection, but it should not add any geometry. I'm fixing that classification. While I'm in this area, I want a test for the most basic case: with no selection, the context commands must do nothing.

In the host tests I'll open bracket.json and click MIDDeleteConnectorCmd without selecting anything first. Then I'll assert three things. ConnectionPoint1 is still present in the ConnectorManager. The transaction manager's Committed list contains no "Delete Connector Request Display" entry. The failure count is zero. Checking the committed transactions matters, because an empty transaction that still gets committed would count as a change.